Coin events are not reaching the analytics backends when they are logged through the shared analytics manager. Room coin claims and creature coin collects get lost for devtodev, Unity and Firebase. The creature coin collect is never sent to devtodev at all. Every backend should receive these events so coin earnings are tracked.

In the devtodev manager, LogEventRoomCoinClaim and LogEventCreatureCoinCollect are declared as public virtual rather than override. So they hide the AnalyticsBaseManager methods instead of replacing them. The aggregating AnalyticsManager probably holds its senders as AnalyticsBaseManager and calls through that type. Those calls then run the base implementation and skip the devtodev code. On top of that, the creature coin collect method only builds parameters and never calls DevToDev.Analytics.CustomEvent. Changing both methods to override fixes the dispatch. Adding a CustomEvent call with EVENT_CREATURE_COIN_COLLECT and CreateDevToDevParametrs(baseParams) makes the collect path actually send.

I could keep the hiding and make callers cast to the concrete type, but that defeats the base-typed fan-out. The Unity and Firebase managers have the same hiding problem (plain virtual or virtual new), so they get the same override treatment. Unity also gets its missing CustomEvent sends. A test should call both methods through an AnalyticsBaseManager reference and assert that each backend's event fires exactly once. The returned parameters should still come from the base method.